Clearing the queue while an offload's details window is open goes wrong. The window keeps a row position, not the offload itself. When rows are removed, positions shift, so the window can end up describing a different offload, or one that no longer exists. Clearing the queue should leave the details window attached to the same offload at its new row. If that offload was removed, the window should close. The queue grid should show exactly the rows that remain, including any offload still running. This matters because users cancel and clear while watching a card's details.

When the queue is cleared, the controller takes the candidates from InstanceIndexCandidatesForRemoval and removes them from listOffloadInstances, working from the end. It does this under the list lock and then calls RedrawOffloadQueue. It never looks at viewedIndex, the position of the offload shown in the details window. If a removed row comes before the viewed one, viewedIndex now points at some other offload. If the viewed row itself is removed, the index may point at a neighbour or past the end of the list.

My fix is to hold on to the offload object, not the number. Before any removal, still under the lock, I capture the viewed instance when viewedIndex is not negative. After removal I look it up again with IndexOf. A non-negative result means the offload survived, and I store its new index. A negative result means it was removed, so I hide offloadWindow and call OffloadWindowWasClosed, the same path as the user closing the window. I could try to adjust the index by counting removed rows ahead of it, but the candidate list and the try block around the loop make that fragile. Following the object is simpler and gives the right answer however many rows go. I also switch from RedrawOffloadQueue to PopulateOffloadQueue, because the number of rows changes and a redraw probably only refreshes the rows that already exist.

The current test never exercises any of this. It cancels and stops before beginning again, and nothing is in process when the queue is cleared, so all four rows go. I need one offload held mid-copy. A named pipe as the slow card's only file does that: the copy blocks until something writes to the pipe. Then I can drop the second card, open the details of row 2, cancel it, and clear.

The test should pin down several things. The cleared rows go and exactly the two in-process rows stay. The details window for the removed row is no longer visible. After Stop and a write to the pipe, both remaining rows finish as "Canceled". Neither destination gets a card folder. The details window should read "Canceled" before the clear. In the space and lock test I also want to assert that the failing offload ends FAILED and that no end report is sent before verification.